When removing all devices fails and the user taps retry, a successful retry is handled as if a single device had been removed. It then reads the single-removal device model, which a remove-all never sets. A retried remove-all should finish as a remove-all.

Right now the error path sets removeAll to false before it shows the retry CustomAlert. When the user confirms, LoadSetImei(tempJson) resends the same payload. If that succeeds, the success handling sees removeAll as false and takes the single-device branch. That branch depends on tempDeviceModel, and only a single removal sets it. After a remove-all it is probably stale or null. The early clear is the bug: it drops the mode before the retry can use it.

I will keep the flag set through the prompt and clear it only when the user declines, in an else on the alert callback. I could instead clear it inside the success handler once it has been read. That would touch the other branch, and I'm not sure how it is laid out, so it needs a look. Tests should cover three cases: a failed remove-all, retried, that succeeds and takes the remove-all branch; a declined retry, after which removeAll is false; and a single-device retry, which should behave as it does now.